QualcommCallOriginationRequest has no constructor taking a message identity and a frame. The message-creation path needs one to build the message, so it cannot create these messages. Every Qualcomm message class that lacks this constructor needs one, so that decoding creates them like the others.

QualcommCallOriginationRequest derives from QualcommDiagnosticsSubsystemRequestMessage, but it declares no constructor taking a MessageIdentity and a Frame. The creation path (CreateMessage) builds messages through exactly that signature. Here it finds nothing, so this class cannot be created the way its siblings are. The same gap exists in several other Qualcomm message classes, for example QualcommNewRach, QualcommStatusResponse and QualcommImsQdjEnqueue, so I'll fix them all in the same pass.

I'll add a protected constructor with that signature that only passes both arguments to the base. Decoding stays where it is today. I'll keep it protected and fully qualify the parameter types so it can't clash with other names in the file. While here I'll remove the usings for NORRIRA.Decoder.Internal and Messages.FormattedData, which the file probably no longer needs. I still need to confirm the base classes really expose a matching constructor. A test should create a QualcommCallOriginationRequest through the usual identification path and check that it comes back with the given identity and frame.